The enhanced HUD's spell panel hit-testing reports the top tab strip and the spell rows under generic action names like "inventory" and "HUD entry". That makes clicks on the spell list hard to read and route. Each region should resolve to an action named for what it actually is.

Today the panel hit test splits the source rectangle into bands. For sourceY from 1 up to 10, sourceX is split into three columns, clamped to 0–2, and added to ArenaEnhancedHudActionV01.Inventory. For sourceY from 10 up to 34, the value (sourceY − 10) / 8 picks a row that is added to HudEntry0. The band from 34 to 42 picks PreviousSpells or NextSpells by which half of the width was hit. The arithmetic is fine; the problem is the base names. "Inventory" and "HudEntry0" describe neither the first tab nor the first spell slot, so handlers that consume these actions read wrongly.

The enum members are probably being renamed to ItemsTab and Spell0. I'll rebase the arithmetic onto those names rather than switch to an explicit lookup table. That keeps the hit test compact, but it only works while the enum keeps each group's three members consecutive and in order, so that needs checking in the enum itself. Every other use of the old names, such as input routing and action handlers, also needs updating. Tests should pin a pointer in each of the three tab columns and each of the three spell rows to the right action. They should also cover the edges: sourceY of 10 and 33 land in the spell rows, 34 goes to the paging band, and x positions at the far edges clamp to the end tabs.